The new-transponder branch of the save method in EfTranspondeurRepository names its local variable `neu`, a German word, in a codebase whose identifiers are otherwise French. This makes the code read inconsistently. It should use a French name matching the surrounding conventions, with no change in behaviour.

When `transpondeur.Id` is 0, the method builds a new `Transpondeur` from the trimmed `Numero`, `NumeroRapide` and `Disponible`. It adds the entity to `db.Transpondeurs`, saves, and returns the generated `Id`. All of that is fine. The only issue is the local name `neu`, which breaks with the French naming used elsewhere (`transpondeur`, `Numero`, `Disponible`). I'll rename it to `nouveau`, the direct French equivalent. It is used in three places: the initializer, the `Add` call and the returned `Id`. The variable is local, so nothing outside the method is affected. I won't touch the update branch or the handling of `Disponible`.

This fits a broader naming pass across the repositories. For example, `stream` becomes `image` for a byte array clone, `ajouts` becomes `enBase` for a database count, and `elevesDansPlage` becomes `dossardsEnConflit`. Behaviour should stay identical, so the existing tests for creating and updating transponders only need to compile and pass. No new test is needed beyond checking that a new transponder still gets a nonzero returned Id.